When a document's footnote reference sits in a run that is explicitly formatted as superscript, Convert to HTML does not keep the footnote. The exported HTML should still contain the numbered reference link and the footnote text, just as it does for ordinary footnote references.

The export probably handles superscript formatting on its own, turning superscript runs into markup or stripping them. A footnote reference that also carries an explicit superscript vertAlign seems to be caught by that handling before the footnote logic sees it. The reference mark is then lost or mangled, and the footnote body and its back-link no longer line up. I still need to trace where superscript runs are processed relative to footnote references. The likely fix is to let footnote references pass through untouched, or to deal with them first. Special-casing them afterwards is riskier because the anchor is already gone by then.

The test builds a paragraph with a superscripted footnoteReference between two plain runs, opens it, and runs btnExport through the OK dialog. It should check two things: the reference anchor linking _edn1 and _ednref1, and "[1]</a>" followed by the footnote text "A footnote.". The text probably comes from the fixture's default footnote part.